The routines that persist supply readings and the per-device details are called under different names depending on which device-specific part of GetData you read. One part calls its supply-level save by one name, another part uses an older, cryptic Portuguese-style name for what is the same twelve-argument call, and the device-details save has a name that does not say it produces the inventory report. I want one consistent, descriptive name for each save routine across every GetData part. Nothing about what gets saved, or the values passed, should change.

Right now this part of GetData reads one batched SNMP response and, for each of black, cyan, magenta and yellow, builds a detail line and then calls SaveSupplyReading with the device name, serial, date stamp, uptime, device code, printer id, the ink-cartridge type, the colour constant, the supply serial, a page counter, the doc serial and the level. A fifth save covers the waste-ink values from the two extra queries, passing supplyType and supplyColor instead of the fixed constants. After the try/catch, a second try block calls WriteXMLData and then SaveDeviceDetails, logging any failure to _errorLog without rethrowing.

The problem is naming, not behaviour. The same supply-level persistence call is spelled SaveSupplyReading in some GetData parts and Sup_LogIns in at least one other, with identical argument shape. Anyone grepping for where readings are stored has to know both names. SaveDeviceDetails also undersells what it does. It feeds the inventory report, so its name should say that. I'm settling on SaveSupplyLevel for the supply save and SaveInventoryReport for the details save.

I could keep the old names as thin wrappers that forward to the new ones. That would leave the codebase still using two or three names for one thing, which is the confusion I'm trying to remove. Since GetData is a partial class and every caller sits inside it, renaming the call sites directly is simplest. The compiler will flag any call I miss, because the old names will no longer resolve once the definitions are renamed.

The risk in a mechanical rename is accidentally disturbing arguments, so I keep each call's arguments exactly as they are. Black still gets counter1 and cyan, magenta and yellow still get counter3, as the existing comment describes. Every detail line still shows counter1. The waste-ink save keeps supplyType, supplyColor and counter1. In the other parts the pattern differs, with totalPages against colorPages, or totalPages against oneSidePages. Those must also stay untouched. The SaveInventoryReport call keeps its position after WriteXMLData inside the same try, so a failure there is still logged the same way and Alertas and Eventos keep their values.

Beyond this file, the definitions of the save routines need the new names. They probably live in another part of GetData, and I still need to check where. Every other device-specific part that calls SaveSupplyReading, Sup_LogIns or SaveDeviceDetails must switch over too. I also need to look for anything that reaches these methods by string, such as CallByName with a resource-string name, since the compiler would not catch that. I won't decode the resource strings, but I'll check whether any of those calls target these methods.

For testing, a successful build is the first gate. Beyond that, a run against a device or a stubbed response should produce the same stored rows as before: the same colour and level, the same counter per colour, and the same inventory record. That confirms the rename changed no data.